Reading a comma-separated INI value and asking for the part before the comma (type 1) crashes when the stored value has no comma. It should return the whole value, the same way type 2 already does. Separately, the WritePrivateProfileString import declares the wrong return type, which needs correcting.

The helper takes a string read from the INI file and, for type 1, calls Substring(0, IndexOf(",")). When the value contains no comma, IndexOf returns -1, so Substring gets a negative length and throws. Type 2 already handles that case: IndexOf returns -1, the start index becomes 0, and the whole string comes back. I want type 1 to match by taking Split(',')[0]. That gives the text before the first comma, or the whole string if there is none, and it needs no explicit check. I'll reword the comment to say that with no comma both types keep the whole value. A test should cover "a,b", a value with no comma, and a leading comma, where type 1 gives an empty string.

The kernel32 WritePrivateProfileString returns a BOOL, which is 32 bits, so declaring it as long is wrong. I'll change it to int. Any callers that store the result should probably be checked to make sure they still compile.